The session code and the screen renderers that react to it pick status screens by bare numbers such as 0, 1, 3, 8, 14 and 100. Nothing in a call like ChangeStatusScreen(8, …) says it means "reconnecting", and the producer and consumer sides must quietly agree on every value. This makes the code hard to read and easy to break when a screen is added or renumbered. Every status screen should be referred to by a readable name everywhere it is shown, cleared or checked. Behaviour must not change: each screen keeps its current number.

Right now the session class drives the status screen entirely with integer literals. It passes 1 when construction starts a connection and 8 when ConnectToHost runs with reconnect set. It passes 0 with clear=true once the session becomes active. On connect it clears 1 and 8. It shows 3 on a connect error while still CONNECT_PENDING, 4 on a timeout and 2 on a lost connection. It shows 6 for an unknown SSH server key and 7 for an unknown SSL certificate, and clears each once the user accepts. It shows 8 for a reconnect reason, but only if ScreenIndex is not already 8. On the consuming side, the screen code branches on 0, 1 and 4 and on 100 and 101 for user prompts, and it shows and clears 14 as the busy screen. The only thing tying the two sides together is that everyone remembers what each number means.

The fix is to name these values once in the ScreenIndexes enumeration and use those names at every call site. The mapping has to match the current numbers exactly: DHTMLDOM is 0, STATUS_CONNECTING is 1, STATUS_CONNECTION_LOST is 2, STATUS_CONNECTION_ERROR is 3 and STATUS_CONNECTION_TIMEOUT is 4. STATUS_UNKNOWN_SERVER is 6, STATUS_UNKNOWN_SSL_CERTIFICATE is 7, STATUS_RECONNECTING is 8 and STATUS_WAITING is 14. STATUS_USER_PROMPT is 100 and STATUS_USER_PROMPT_OPTIONS is 101. The web renderer probably maps these indexes to DOM element ids such as STATUS_CONNECTION_TIMEOUT_RETRY, so a renumbering here would break screens silently rather than loudly.

I could change ChangeStatusScreen, ClearStatusScreen and ScreenIndex to take and return the enum type directly. That would be stricter, but StatusScreen is shared by several projects, and its signature, storage and any serialization of ScreenIndex would all move with it. It is also unclear what else reads ScreenIndex as an int. So I keep the int API and cast at each call site with (int)ScreenIndexes.X. It is a little noisy, but it changes nothing at runtime, and tightening the signature can come later as its own step.

Every literal has to be replaced consistently, including the comparisons as well as the calls. The guard that avoids re-raising the reconnecting screen compares ScreenIndex against 8. If that comparison were missed while the call beside it was converted, the code would still work today but would drift the moment the values diverged. The same applies to the busy-screen check against 14 and to _lastStateWasConnecting, which compares against 1. The other users need the same treatment: the renderer in the Dorvoza.Screen namespace, the prompt handling in Dorvoza.Velocity.Screen, and the preconnect failure path that shows 3. Some comments still say "Screen 0" and "screen 8"; they remain true but could mention the names. Value 5 and the values from 9 to 13 do not appear at these call sites, so I won't guess their meaning.

Because the values are unchanged, the edge cases are about exact equality. Clearing with clear=true via index 0 must still remove the reconnecting screen. The SSH and certificate prompts must still reset ActionEvent before showing the screen and wait on it afterwards. Only the argument expression changes in those calls, not their order.

A test should pin each enum member to its number, so that any reordering of the enumeration fails at once rather than showing the wrong screen. Beyond that, I'd check the observable behaviour. Connect failure while pending should show index 3, a timeout 4 and a loss 2. A successful connect should clear 1 and 8. A repeated reconnect reason should not call ChangeStatusScreen again while 8 is showing. The web path should still pick the timeout-retry element for index 4.